The salary credit list form has three problems. When it is opened with a list id, it keeps reloading that list even after the user moves to another record. If loading the detail rows fails, the error is hidden and the form fills in totals from a partial set of rows, which can lead to wrong salary figures being saved. Changing the insured amount on a detail row does not trigger the recalculation it should. The form should follow the user's navigation, report load failures without using partial data, and react to insured-amount edits on detail rows.

Where the key is chosen, a positive `_xSalaryCreditPro` passed to the constructor replaces `Navigator.Curx_` on every call. That is fine for the first load. Once the navigator holds a record, though, browsing keeps snapping back to the constructor's list. I want the constructor id to act only as a starting point, so I use it only while `Navigator.Curx_` is null. Dropping the id entirely would break opening the form straight onto a given list, so that is not an option.

In the load path, the fill of `spSalaryCreditDetailsPro_Select` sits in a bare `catch {}`. After it, `FillSalaryCreditDetailsProItems(Navigator.Curx_.Value)` runs anyway, and the totals get computed from whatever rows arrived. I catch the exception, show it through `Error.Handle` with the same server-error message used elsewhere, and return before the item fill and `bsSalaryCreditPro.MoveNext()`. That way no totals are written from a partial detail set. Letting the exception propagate would be the wrong fix here: the rest of this form reports server errors through `Error.Handle` rather than crashing. Elsewhere in the project, the per-row calculation now resets `MazayaIsCalcing` in a `finally` block and no longer swallows contract-item fill failures other than `ConstraintException`. These fixes belong together.

The header handler `spSalaryCreditPro_Select_ColumnChanging` probably has a branch for the insured amount that is meant to act on a detail row. It is wired only to the header table's ColumnChanging event, though, so a detail edit never reaches it. I also subscribe it to the detail table's ColumnChanged event, so it runs after the new value is in place. I still need to check that the handler's other branches either do nothing or do no harm when the sender row is a detail row, since it will now fire for every detail column change. Tests should check three things: navigation away from a constructor-opened list loads the new record; a failing detail fill shows the error and leaves the totals untouched; and editing the insured amount on a detail row recalculates that row exactly once.